In STRC's coordinates form, running Replace Numeric and then To Note comments out the wrong record. Replace Numeric gives the codes listed with a number in replcodes.txt that number (FE to 5, so FE12 becomes 00512). If the user then picks a row in the grid and uses To Note, the note lands on the setup's control point in row 0 instead of the row they selected. After Replace Numeric, the form should still act on the row the user has selected, so that editing a field file does not quietly damage the control data.

The coordinates form keeps its own idea of which record is current, separate from the grid's selection. Row-based commands such as To Note act on that stored position. In FORM_COORDINATES the Replace Numeric routine walks the records with a Select inside a loop and rewrites codes, and then it ends. It never refreshes the stored cell coordinates. So after it runs, the form's notion of the current row is probably stale or back at the start. The next To Note works on row 0, which in the sample job is control point 100, and not on the row the user picked.

The smallest fix is to have Replace Numeric call GET_CELL_COORDS() as its last step, after the loop. That puts the stored position back in step with whatever cell the grid has selected. Another option is to make every row command read the grid's current cell directly. That touches more handlers, and GET_CELL_COORDS already exists for this job, so reusing it keeps one way of syncing. Other routines that rewrite the records may have the same gap and still need a look. For this task I am fixing only the one the user hits.

To test this I have to select a grid row before the runner answers the form, and the STRC helper currently always wires the plain CadHost.Dialogs.Drive. I will keep the existing Strc(ParamArray lines) signature by making it delegate to a new overload. The overload takes an optional Action(Of Form) and falls back to Dialogs.Drive when that action is Nothing, so the existing tests behave the same as before. The new test's driver finds the "listrecords" DataGridView with Controls.Find and sets CurrentCell to row 7, column 0, then calls the normal Drive. Its inputs are "ToolStripMenuItem27" and "delete", which per the test's intent are Replace Numeric and then To Note. The driver guards against the grid not being found instead of throwing, which keeps any other forms the runner meets unaffected.

The test should pin down three things. First, surveyrec(0, 7) becomes "Note". Second, surveyrec(0, 0) stays "Coord", so the control point is left alone. Third, surveyrec(6, 7) ends with ",00512", which shows the replacement itself still happened on the selected row. Row 7 holds a point coded FE12 in the small RW5 job, which is what makes that last check meaningful.